The download iterators nested in PanelLoader call the same helpers under different names from one partial file to the next. Reading a JSON string, decoding a URL, normalizing the video URL, building the downloader list and splitting the response each go by unclear or mismatched names. The sort-key selectors also call several different accessor methods where the value is really one of two fields. The result is code that is hard to follow and partial files that drift apart. I want every call site to use one descriptive name per operation, with loading, sorting and error behaviour left exactly as it is.

Right now this DownloadIterator part reaches its owner and the helpers through names that say nothing. The first MoveNext step normalizes Url through Owner.FEHLLAGILOH and throws an ArgumentException if that fails. The later steps pass ResponseText to either Owner.PIDBAAJAJNP or Owner.FAKKDPGNODO, together with a SortAndStore callback and OnError. The parsing steps use TextExtractor.AADMACKNAHI, Owner.HFANLMBHABC, UrlHelper.KKDHKMLBIJE, UrlHelper.OAOPFPJPKGB and Owner.LONPELBAPMJ. The sibling partial files do the same work through other names, such as TextExtractor.Translate, UrlHelper.ResolveUrl, UrlHelper.SplitLines, Owner.TryNormalizeUrl and Owner.ExtractDownloaders. So one operation goes by three names depending on which file you open.

The fix is to settle on one name per operation and use it everywhere. The names are TryNormalizeVideoUrl, LoadDownloaders, ReadJsonString, GetPlayerScriptUrl, UrlDecode, ExtractBaseUrls and BuildQueryFromPath. The two split callbacks here, ToStreamInfoByItag and EELEIDHKCCF, collapse onto ResolvePart9, which the sibling iterator also uses. I could leave thin aliases in place so old call sites keep compiling. That would keep the duplication this task is meant to remove, so I am retargeting the calls directly. Because other files change together with this one, the helper definitions themselves have to be reduced to the single names.

The sort-key selectors need care. SelectSortKey5, 10 and 13 call three different methods, and SelectSortKey9 and 14 call another. I am pointing the first group at the LLDHNHNEFGF property and the second group at FJOKKJCDDBK. Those two names are still unclear, but at least they are one pair. Before I do this I need to confirm that each old method returned exactly the value of the property it now maps to. The SortAndStore callbacks order the downloader list by these keys, so a wrong mapping would silently reorder results. I have to make the same check for the three LoadDownloaders call sites and the two ResolvePart9 uses: the implementations they replace must really have been equivalent.

The explicit IEnumerator<object>.Current getter, which returns AwaitedValue, also comes out of this part. I want the enumerator plumbing for Current to live alongside the other enumerator members rather than scattered across parts. That only works if some other partial of this same nested class defines it. I need to check that it is declared exactly once for DownloadIterator, otherwise the build fails. The non-generic IEnumerator.Current must also still exist and return AwaitedValue.

Several behaviours must survive the rename unchanged. An empty Category finishes early only when OnComplete is non-null. The remote download starts only when LocalSource is exactly string.Empty, while a null LocalSource still reaches the local Split, throws, and is reported through OnError. The text Replace calls still run after UrlDecode, on its result, and before the response is split into entries. The invalid-URL exception still comes from the first MoveNext. None of these conditions change, but all of them should be confirmed after the edit.

For tests, I would pin down these cases:
- Current returns the awaited operation at each yield.
- A bad URL throws ArgumentException on the first MoveNext.
- Each SortAndStore variant produces the same ordering as before for a fixed set of downloaders.
- An empty Category with a listener yields an empty list.
- An empty LocalSource leads to the remote fetch, and the rewritten text is split into entries with the same Prefix and Category as the step-zero entries.